The method that builds a row's border and background geometry is hard to read and easy to break. Its corner points carry short, cryptic names such as `_st`, `_end`, `_str`, `_end2`, `e`, `s`, `se` and `ss`. Nothing in those names says which points belong to the half-pixel border strokes and which to the whole-pixel fill. Mixing the two would shift or blur an edge by half a pixel without any error. I want the names to say what each point is and where it sits, so later changes to the outline are safe. The rendered output must stay exactly the same.

The method builds two kinds of outline from a set of corner points. The first kind is the border strokes: a top figure, a bottom figure and the two side lines, added to `gT`, `gB`, `gR` and `gL`. These sit on half-pixel coordinates so a one-unit pen covers exactly one pixel row. The second kind is the background fill in `mainPath`, which uses whole-pixel coordinates so it reaches the full edge under the pens. Today the top border points are `_st` and `_end`, and the top fill points are `_str` and `_end2`. At the bottom the border points are `e` and `s`, and the fill points are `se` and `ss`. Nothing in these names separates border from fill, top from bottom, or left from right. `s` even means the bottom-left border point, which is not what a reader would guess.

The real risk is that the two families sit half a pixel apart and have the same type. Suppose someone uses `_str` where `_st` belongs when starting the left side line. It compiles and runs, and the stroke then lands on a whole-pixel coordinate and blurs across two rows. Only a careful look at the rendered output would catch it. The cure is names that carry both the family and the corner: `borderTopLeft`, `borderTopRight`, `borderBottomLeft` and `borderBottomRight` for the strokes, and `fillTopLeft`, `fillTopRight`, `fillBottomLeft` and `fillBottomRight` for the background. With those names, a wrong pairing such as starting the right side line at a fill point reads as wrong on sight.

I thought about deeper restructuring, such as putting the four border points and four fill points into small structs, or splitting the fill and border building into separate helpers. Both would change more code than the problem needs. They would also pull apart the careful ordering in which segments are added to `mainPath`, which has to trace the outline in one pass and close back at its start point. A pure rename keeps every coordinate expression, every condition and every segment order as it is. That makes it easy to confirm that behaviour does not change. The other small tidy-ups around the project seem to be in the same spirit.

One subtlety needs care. The top border points are assigned once with half-pixel y values. When `DrawTopBorderLine` is false they are reassigned to y 0, so the side lines meet the row above without a gap. That reassignment happens after the point where the top figure would have used them. The side lines still read them later, for the right line from `borderTopRight` and the left from `borderTopLeft`. Those later uses must pick up the renamed variables, so every use has to be renamed together. Declaring a fresh variable instead would silently drop the y 0 adjustment. The bottom border and bottom fill points are set in both branches of their conditions, so they stay definitely assigned under the new names.

Nothing outside this method refers to these locals, so the change stays inside this file. The comments about half-pixel strokes and whole-pixel fill already describe the two families. With the new names they now line up directly with the variables.

A test should pin down that the geometry is identical for every combination of `DrawTopBorderLine`, `DrawBottomBorderLine`, `BackgroundRoundTopCorners` and `BackgroundRoundBottomCorners`, with each of `BorderThickness.Left` and `BorderThickness.Right` either zero or non-zero. It should compare the start points and segment end points of `mainPath` and of the figures in `gT`, `gB`, `gL` and `gR` for a fixed size and corner radius. It should especially cover the side lines when the top border is off, where they must start at y 0.